Across the level scripts, spawning a prefab from Resources still casts the loaded asset to GameObject before passing it to Instantiate. The same happens with `as` conversions on tag strings and Find results. These casts add nothing and clutter the code. The wanted outcome is the same spawning behaviour with the redundant conversions gone, so the scripts are easier to read and keep consistent.

In ChooseOrder, each `order` value from 1 to 3 loads a prefab under "Sprites/Level2/" with `Resources.Load(path, typeof(GameObject))`. The code casts the result to GameObject and hands it to `UnityEngine.Object.Instantiate`. The return value is thrown away, so the cast only affects which overload of Instantiate gets picked, and the object is cloned either way. Passing the loaded `Object` straight through looks behaviour-preserving to me, though I should confirm the non-generic overload keeps the same position and rotation handling. I'm not switching to the generic `Resources.Load<GameObject>` because the aim is to strip noise, not to change how assets are fetched.

The same pattern shows up elsewhere, so ChooseMan, HitTop and the Level6 button scripts get the same treatment. HitTop also drops `as string` on `thing.tag` and `as GameObject` on `GameObject.Find` before `Destroy`, since both already have those types. One edge case to check is a missing resource path: `Instantiate` on null would fail with or without the cast, so behaviour there shouldn't change. A play-mode test should confirm that each `order` value still spawns the matching prefab.